Restoring a player's data from the server corrupts parts of it. After a restore the honor points hold the avatar id and the avatar never changes. Campaign stars and numbers can be applied to the wrong number of levels. Restored devices are not reported back as device data. Restoring should put each value back where it belongs, so a reinstall or device switch keeps the player's profile, campaign progress and devices.

There are three copy-paste style slips in ClientClassConverter. The user-info setter writes user.idAvatar into UserInfo.honorPoint. That overwrites the honor point it just set and leaves idAvatar untouched, so the target should be idAvatar. In SetCampaignLevelServer, the loop that copies number and star by position runs to num, a count worked out earlier in the method. The body indexes listCampaignLevel[l], though, so the bound should be listCampaignLevel.Count. Otherwise the loop can run past the server list or stop short of it. It still indexes totalNormalLevel[l], so a server list longer than the local levels would go out of range. I need to check how num relates to the local level count, and whether a guard belongs there too.

In the device restore, each DeviceInfo gets its craft set and is saved. Then WingmanHandler.SetDataForServer is called, which pushes wingman data instead of device data. DeviceHandler derives from EquipmentHandler, which declares SetDataForServer, so calling it on DeviceHandler.Instance is the right sync. Tests should cover three things. A restored avatar id lands in idAvatar and leaves honorPoint alone. Campaign entries are applied once per server entry. A device restore triggers the device handler's sync, not the wingman handler's.